The array serializer's reading and writing code uses meaningless local names such as num, numArray and obj2. This makes the header parsing, the primitive and object writers, and the primitive reader hard to follow and review. Nearby serializers and calibration code have the same problem. I want these locals renamed to say what they hold: the rank count, the dimension sizes, the element being written, and the running element index. Behaviour and the serialized format must not change at all. The aim is only that the next person can read it.

In ReadHeader the code reads RankCount into num, allocates numArray of that length, and fills it from the elements Dimension0, Dimension1 and so on. Later it assigns numArray to readableDimensions_. So num is the rank count and numArray holds the size of each dimension. In PrimitiveArrayWriter and ObjectArrayWriter, obj2 is just the current array element. The writers either append its ToString plus ';' or hand it to SerializerFactory.CreateSerializer and Store. In the primitive reader, num counts how many values have been placed, and its pre-incremented value is passed to ComputeDimensionIndices. The names hide all of this.

I'll rename the locals to rankCount, dimensions, element and index. This is purely cosmetic. Every use sits inside one method body, so local renames can't leak out or collide with fields. The fields such as readableDimensions_ and readableEnumType_ keep their names. The XML element names ("RankCount", "Dimension" + i, "Object") are string literals and must stay exactly as they are, because changing them would break existing serialized data. I'm only renaming the variable in the ++index call, so the arguments passed to ComputeDimensionIndices stay the same. I'll do the same kind of rename in the sibling code while I'm there: LogDecayFilter's elapsedSeconds, BinaryObjectSerializer's byteCount, the PressureCalibration CSV parsers, and StreamHolder.ReadBase64.

No new behaviour needs a test. The existing round-trip tests for multi-dimensional primitive and object arrays, if any exist, should pass unchanged. Worth checking that a rank-2 array still deserializes with the same values at the same indices, and that a build with no warnings confirms nothing else referenced the old names.